The pause menu's teleport handler calls three teleport-controller methods whose names are unreadable hex strings, so nobody can tell what the teleport flow actually does. These calls should use meaningful names consistent with the other pause menu presenters. The runtime behaviour should stay the same.

Right now OnTeleport in PauseMenuComponent posts the UI select sound and calls one opaque method on TeleportController. It then checks a second opaque method, and only if that returns true does it build and execute an ApplyCommand. DelayedClose waits 2.5 seconds and then calls a third opaque method. The sibling presenters, PauseMenuPresenter and PauseMenuPresenter2, are being moved to the same readable names: RaiseRegenTick, hasTimeoutOccurred and RaiseRespawnTick. So this component should call those names too, or the three presenters would disagree on one API.

The controller type probably has to expose these names as well. That needs a look, so every caller compiles against the same members. I am only renaming: the call order, the condition guarding ApplyCommand and the 2.5 second delay stay the same. A test should check that ApplyCommand runs only when hasTimeoutOccurred returns true, and that RaiseRespawnTick runs after the delay.